The sound toggle buttons in EditLayer, and the stage buttons in SelectLayer, wire up their click handlers through an extra, redundant component lookup on a Button that is already in hand. This is noise that makes the wiring harder to read. The clicks should behave exactly as they do now, with the redundant lookup gone.

In EditLayer's Awake, when a child named BtnSoundOff is found, I already store its Button in _btnOff via GetComponent<Button>(). The sound-on branch does the same for _btnOn. Each branch then calls GetComponent<Button>() again on that Button before adding the onClick listener. That second call walks back to the same GameObject and returns the same component, so it only costs a lookup and obscures intent. I'll add the SoundOn and SoundOff listeners straight onto the cached _btnOn and _btnOff. SelectLayer has the same pattern, a doubled GetComponent<Button>() before attaching the GoGame(stageNo) listener, so I'm trimming that one to a single lookup as well.

Behaviour should not change. The same Button receives the same lambdas, the per-Awake comment about listeners still holds, and stageNo stays captured per iteration. There's no new edge case, because the first lookup was already the one that could return null. A quick check should confirm that each sound button fires its handler once, and that each stage button starts its own stage.